When a featured shelf widget view gets new data, for example because the cell is recycled, it keeps stacking additional arrow overlays. The pager also keeps showing pages from the previous promotions. Updating the data should leave exactly one arrow overlay, and only when there is more than one item. The pager should show the new promotions.

Right now UpdateData adds a new ArrowsWiget whenever the widget's Data has more than one entry, and nothing ever removes it. A view that is rebound several times collects a pile of overlapping arrow views. A view rebound to a single-item widget still shows arrows left over from before. I'll keep a field pointing at the current arrows view. UpdateData will remove it if present and clear the field, then add a fresh one only when Count > 1. That covers both the duplicate and the stale case without walking the child list.

The pager adapter has its own stale-data problem. Setting Items calls NotifyDataSetChanged, but the inherited GetItemPosition probably tells ViewPager that existing pages are still valid, so it keeps the old page views. The adapter also holds a views cache. I'll clear that cache when Items changes and override GetItemPosition to return PositionNone, which forces every page to be rebuilt. A test should rebind one view with data of two, then three, then one item, and check there is at most one arrows child each time and that the page contents match the latest items.